The user-type value for a Microsoft Teams team is just called "Team". That is ambiguous next to other team-like concepts, such as Slack teams and the Team import platform. The user-configurations control still refers to the old name in several places: the "change to team" and "add team" menu items, their visibility rules, and their click handlers. These references need to follow the clearer Microsoft-Teams-specific name so the control builds against the updated type. The team menu items must keep appearing and behaving exactly as before whenever the platform supports Teams import or export.

In this control, the context-menu setup decides visibility from the `enabledImport` and `enabledExport` collections. `changeToTeamToolStripMenuItem` is shown when `enabledImport` contains `UserType.Team`, and `addTeamToolStripMenuItem` when `enabledExport` contains it. The click handlers call `createAnotherUser(UserType.Team)` and `changeSelectedUserType(UserType.Team)`. The member is being renamed to `UserType.MicrosoftTeam` across the solution, because "Team" alone collides in meaning with Slack teams and with `MigrationPlatformImport.Team`. Every reference here has to move with it, or the control stops compiling.

I am doing a straight rename rather than adding an alias or a second enum member. Two values for the same concept would make comparisons like `ObjectType == UserType.Team` quietly miss cases. The same rename has to land in the column renderer lists elsewhere in this partial class. It also has to land in the SharePoint document-library check, the O365 group code, the Dropbox test connection and the Google drive mapping. `MigrationPlatformImport.Team` itself keeps its name; the `UserType` member changes. The menu text comes from `StringDecoder.alt` calls, and I leave those untouched, so the labels stay the same.

One thing still needs a look: how user configurations are persisted. If the user type is saved by its numeric value, renaming is harmless. If it is saved as a member name, existing saved projects holding "Team" would fail to load, and I would need a mapping for the old name. Any other code that parses or prints the enum name should also be checked.

A test should check three things:
- Both team menu items become visible exactly when the enabled import or export set contains the renamed value.
- Clicking "add team" creates a configuration of that type.
- Clicking "change to team" switches the selected users to it.